Certificates that have an as-left data set but no as-found data set crash. Loading such a certificate throws a null reference error, and so does producing its Excel report. A calibration may legitimately skip the as-found step, so these certificates should still load and export. Missing as-found data should count as zero exercises and have no profile.

When the report code fills the AsLeft exercise section, it adds cert.AsFoundData.myExerciseCount to the as-left count to build "AsTotal_ExerciseTimes". When it sets up the per-sheet arrays, it reads cert.AsFoundData.CalProfile and cert.AsLeftData.CalProfile into the profiles array. The loader that deserializes a CertificateData also calls DataMapping on both data sets unconditionally. All of these paths dereference the data sets directly, so a certificate without as-found data throws before it reaches the report. I'll guard each access instead of building an empty placeholder data set. A placeholder would pretend a calibration happened and could fill the AsFound sheet with misleading values. When AsFoundData is missing, the total treats its count as 0, and the profiles array carries null for any absent side. In the loader, DataMapping runs only on the sets that exist.

A null entry in profiles is only harmless if whatever consumes it per sheet handles null. I probably also need to check that the AsFound cycle count (afCount) comes out as zero in that case, so the code skips the sheet rather than reading the null profile. The exercise-total branch still dereferences AsLeftData, so I need to confirm that branch runs only when as-left data exists. Tests should load and export a certificate with no as-found data, and check that "5 Times" still appears for 3 as-found plus 2 as-left.